In the distribution window for certificate-of-supporting-documents records, a client can have several contracts, each with its own UK (registration number), and PDs made in the 181-И card name only their UK. Choosing a UK is supposed to choose its contract and narrow the PD grid to that UK's documents. Today the test for distributing such a PD only covers a client with one UK, so nothing checks that a PD under a second contract's UK stays out of the list. Extend the coverage to guard against showing, and distributing to, documents from the wrong contract.

The test DistributePd_OfAUkTakesItsContractThroughTheUk builds one client through NewUkWithPdAndPayment. That client has one UK numbered 26010024/1000/0000/1/1, a PD tied to it (ids(1)), and a payment. The test opens FrmRaspSpr_Confirm and picks the resident in cmbResidents. It then finds the PD row in gridPD by its PD_ID and reads N_PS, N_KONTR and the contract kind. With only one UK there is only one candidate row, so the test passes whether or not the grid is filtered by the chosen UK or contract. It would not notice a form that lists every PD of the resident.

To make that filtering matter, I give the same resident a second contract through DOGOVOR_INSERT. Its number is built from the resident id plus "-2", and it is dated 2026-01-11. I add a second UK through UK_INSERT, numbered 26010024/1000/0000/1/2 and tied to that contract. Then I add a PD through SPR_CONFIRM_INSERT that points only at the second UK: PS_ID is uk2, DOG_ID and DOG_NPP are null, PRIZ_138 is "2", and it has its own GTD number and 200 in currency 840. This copies how a 181-И PD names only its UK, so its contract has to be resolved through the UK. That resolution is exactly the path under test.

In the form handler, after choosing the resident, I also pick the first UK in cmbUK using FindStringExact. Then I assert that the PD_ID values across all gridPD rows are exactly {ids(1)}. That pins two things: the first UK's PD is present, and the second UK's PD is absent. Using Single alone would only catch a missing or duplicated row with that id, so I want the whole sequence compared. The existing checks on N_PS, N_KONTR and the contract kind, and the manual placement of 100 from the payment, stay the same. Those checks now run after the UK has been chosen.

One thing I still need to look at is the order of events. Selecting the UK probably sets the contract combo, which probably reloads the grid. If the form only reloads on the contract change, the assertion still holds, but it must run after the reload finishes. I also need to check that the extra PD and contract do not disturb the payment listing or the later totals this test reads. The comment above the test should describe the new expectation: choosing the UK lists its PD and not the PD of the other contract's UK.